The integration test fixtures use leftover tags that mean nothing to a reader, such as "B2", "B2M", "W4E" and "w4f". Two suites also share the acquisition-type code 'W4C', so their setup and cleanup can clobber each other. Each suite's seed data should use neutral names that tie to that suite alone, so the tests read clearly and stay independent.

This test fetches talvinor003.aspx for document 970021 and checks that the form shows the seeded title and document-type code. It then posts an EENTER event with an empty vSCRTIPDOCUMENTO, expects the "Informe o tipo de documento" message, and confirms through T0008 that TidCod is still the original code. The hidden vSCRTIPDOCUMENTOANTERIOR field in the posted form has to carry that same code. So "B2M" appears three times and the title once, and all four have to agree with whatever MarcDocumentAndOperator seeds. I'm moving to "Memorias do subsolo I" with type "DCM". The seeding code probably needs the same rename, and I still need to look at where it lives.

The belroto test seeds the same document and edits its title, so it moves in step: the original title becomes "I" and the edited one "II" instead of "B2" and "B3". The copy and volume suites have the real collision. Both delete and insert TpaCod 'W4C' with different descriptions, so I'm giving each suite codes built from its own number: T63/C63 and T93/C93, with a T93OP1 operator. Every delete, insert and assertion that uses a code has to change together, or setup leaves orphans behind or the asserts miss. The tests should still pin down that an empty type is rejected and the stored TidCod stays unchanged.